Controls in the toolbar's overflow panel are widened to match the widest item, but the next layout pass shrinks them back to their earlier width. Overflowed items should keep a consistent width across layout passes instead of reverting or jumping between sizes.

When a control lands in the overflow panel, its Width is recorded in `_overflowedControlsList`, and that stored value is reapplied in MeasureOverride. Elsewhere, if a control's ActualWidth differs from `childMaxWidth` by more than 0.001, I set `control.Width = childMaxWidth` and raise `_overflowedControlWidthChanged`. The dictionary, though, still holds the width from before the widening. The next measure pass writes that old value back, which undoes the widening. The widening logic then probably fires again, so the controls flip between the two widths.

The fix is to write `childMaxWidth` into the dictionary at the same moment I widen the control. The indexer adds the entry if it is missing. I'll update the summary comment to say the stored value is the width the control should have, not its original width. I prefer this to dropping the reapply step in MeasureOverride, because the stored width is still needed there.

I still need to check whether any code relied on the pre-widening value to restore a control when it leaves the overflow panel. A test should pin down two things. After widening and a further measure pass, the control's Width stays at `childMaxWidth`. A control already within the 0.001 tolerance is left untouched.